Printing a bill list (for example the purchase-receipt list) should put every column the grid shows onto the printed page, each value in full. Columns wider than the page should spill onto a following page, and the footer total for 金额 should be included. Today the printed list does not reliably carry all columns and their full values, so users cannot trust the printout as a record of what they see.

The test opens list_cgrk, presses btnPrintViewBillList, then prints list_cgtj and a bill_cgrk, and checks the three captured outputs only loosely: the first has to contain "B84100". That substring check would still pass if the list printout truncated cells, dropped the columns beyond the page width, or left out the footer. The fix to the print path lives elsewhere. Here I need to pin down that the list printout holds the whole row. That means the bill number, today's date formatted yyyy-MM-dd, supplier, operator, warehouse, product, the PE84 code, the quantities and prices 1.0000 and 10.0000, and the 10.00 金额 total.

To make the output predictable I first filter view1.DataView to 单号 = 'B84100', so only the seeded row prints. Then I split seen[0] on tabs and newlines and assert each expected value is an exact cell, not a substring. That exact match is what catches a truncated value. It also depends on the captured text using tab and newline separators, which I should still check.